On the settings window's Sequences tab, highlighting a sequence and pressing Edit does not reliably open the sequence editor for that sequence. The window only opens the editor for one particular button press, and the Edit press the tab raises is not that one. Pressing Edit should open the editor with the highlighted sequence, the same way the other tabs' buttons reach their handlers. A regression test should cover this.

In ParamControlButtons, Edit and FwdSearch are separate values. The window's settings handler shows the sequence editor under its FwdSearch case and passes it the key from the panel's HighlightedData. The Sequences tab's Edit button raises a ButtonPressEvent with Edit, so that case never runs. The enum already handles a similar mismatch with Next = Import, so I will do the same and declare FwdSearch = Edit. Both the tab and the window keep their own names for the press, and neither side's switch has to change. I could instead rewrite the window's case, or make the control raise FwdSearch, but the alias matches the pattern that is already there and keeps the fix to one place.

Making FwdSearch an alias has side effects. Any switch that has both an Edit case and a FwdSearch case will now fail to compile as a duplicate, so I need to look for those. Removing the standalone member also renumbers RevSearch, so I should check that nothing stores these values as numbers. The test builds a list with two sequences, loads it into a SequenceListUIControl on a shown form, and highlights the second row. It then clicks m_btnEdit and asserts that the press equals FwdSearch. It also asserts that HighlightedData()[0], formatted with the invariant culture, equals the second definition's UsageKey, which confirms the tab hands over the highlighted sequence and not the first one.